The billing-data output on screen 051 (請求データ出力) needs a test that pins down what it writes. A user picks a billing month (請求年月度), chooses confirmed (確定済) and CSV, gives a path and submits. The file should then hold only the confirmed billing lines for that month, laid out as the CSKFMT settings define, in Shift_JIS. The screen should then report that output finished. Unconfirmed billing must never reach the file, because it goes to a trading partner and would be paid as if it were final.

Screen 051 collects the export choices: a month in CboSkyDT, the confirmed radio rdoKakuteizumi, the format radio rdoCSV, and a path in txtpath. btnSubmit does the work. The data comes from the billing header table ITTSKH, keyed by company, branch, store, supplier, partner, delivery date, slip number and row number, with SKH_SKY_DT as the billing month and SKH_SKY_FLG as the state. The detail table ITTSKM shares that key and adds SKM_GYO_NO, SKM_SHO_CD, SKM_SKY_SU and SKM_SKY_GAK. The layout comes from a CSKFMT setting with record kind CSKRLDM, and I still need to check how the form reads it.

I want to test the whole user path, not the query alone. The failures that matter are a wrong month or state filter, a wrong header-to-detail join, wrong quoting or column order, and the wrong encoding. A query-only test catches neither of the last two. So I follow the pattern the other jobs in this class already use. ITOPTestApp.MakeApp seeds the database. ITOPTestApp.Layout writes the format. RunInApp runs a job that opens the real form, sets the controls through ITOPTestApp.Ctl, clicks submit and closes the form. A Replier timer collects the message boxes into a list, which I stop once the form is closed.

The seed holds two slips in the same month, 202612, for the same partner, each with one identical detail row. D0001 has SKH_SKY_FLG 2 and D0002 has 0. I am reading 2 as confirmed and 0 as not yet confirmed, but I should check that against the form's filter before relying on it. Because only the flag differs, a filter that ignores the state, or uses the wrong value, writes two rows and fails. The layout has four columns: SKH_DEN_NO and SKM_SHO_CD as type X, and SKM_SKY_SU and SKM_SKY_GAK as type 9. This lets the test tell apart quoted text from plain numbers, and header fields from detail fields in one record.

The expected file is a single line: "DM","D0001","4901234567894",10,1200. The leading "DM" is probably the record identifier that the CSKRLDM kind adds, and I need to confirm where the form takes it from. I read the file back as Shift_JIS so any encoding mismatch shows up. The success message データ出力完了しました。 is added after the file lines, so the assertion also checks that no error dialog appeared and that completion was reported exactly once.

Some cases stay outside this test: a different month, deleted rows with SKH_DEL_F set, several detail lines per slip, and the non-CSV format. The seed data keeps these from interfering, for example every row has SKH_DEL_F at 0. If the form turns out to need a setting that Layout or MakeApp does not yet provide, those helpers must grow to match. The output path is under ITOPTestApp.Root, so each run writes into its own app folder.